VesselPreviewViewModel in the ViewModelBase namespace has no way to be created with a navigation context today. Callers need to build it either around an existing VesselPreview entity or as a fresh, new preview, and optionally control whether dirty tracking starts right away.

Right now this VesselPreviewViewModel wrapper over BaseEntityWrapper<VesselPreview> only exposes properties. It has no constructors that pass an INavigationContext, a new-versus-existing flag, dirty-tracking behaviour or validate-on-change through to the base. I want to follow the same pattern I am applying to the VesselPreviewViewModel in the VesselDashboard namespace. That gives two entity constructors: one that defaults isStartMarkingDirty to true, and one that takes the flag and passes isNew false. It also gives two context-only constructors that build a new VesselPreview, pass isNew true and turn validateOnPropertyChanged on. I need the INavigationContext using directive for this.

Unlike the sibling classes, this type has no OnInitialised hook in the parts I am touching, so I won't call one. It's worth checking whether any partial defines one. A test should confirm that the entity constructors wrap the given instance and mark it not-new. It should also confirm that the context-only ones create a new entity flagged as new, and that the forms without the flag start dirty marking.